When the Undersea Dredger dredges a tile, its resources arrive instantly at the target tile, with no visible travel from the vehicle. The transfer should animate like other resource sends so players can see where the dredge moved material. The dredge cost lookup should also keep compiling.

In the dredge completion handler, the dredger calls ResourceTornadoHandler.Instance.SendResourcesFromAtoB from the vehicle's position to the target tile's surface position. It passes duration: 0, and the comment next to it says that makes the transfer instant. That is exactly the missing feedback. The fix is to drop the override and rely on the handler's default duration, so the dredge behaves like other callers of SendResourcesFromAtoB. I don't want to pick my own number, because that would drift from the shared tuning. I still need to check what the default actually is, and whether anything in the dredge flow assumed the transfer had already finished.

The currency delta for the player command reads AbilityFactory.CreateAbility(Power.Dredge, _viewBuilding).Data.Cost. The bare Power reference probably resolves ambiguously now in this namespace, as the building indicator code does too, so I'll qualify it as Model.Power.Dredge. The cost charged stays the same. A test should check that a dredge still deducts the ability's Cost and that the tornado send uses a nonzero duration.